In the exchange-rate view models, the variable that holds the fetched rate table has a meaningless name (VOUA8APn9p here; similar opaque names in the sibling view models). This makes the fetch-and-apply loop hard to read and review: every null check, column scan and rate assignment refers to a name that says nothing about what it holds. The name should describe its contents as an exchange-rate table, and behaviour must not change at all.

The loop starts a task that calls GetExchangeRate(queryDay, queryDay) and waits for it. It stores the resulting table in VOUA8APn9p. It then skips the entry if that table is null or has no rows. Otherwise it scans the columns from index 1 upward, matching each column name against HLName. Through the dispatcher it sets hlModel.hl from Rows[0][columnIndex] at the first match. The logic is fine. The problem is only that the name hides what the value is, which makes the comments about null tables and column 0 harder to connect to the code. I'm renaming it to exchangeRateTable. That is accurate and consistent with the sibling view models, where femb3FWP1j becomes dayRateTable and pMbOiC9hV1 becomes _pageSizeList.

This is a pure rename. The variable is declared outside these hunks, probably at the top of the method, so its declaration must change too, or the code won't compile. Every use must be caught as well, including the capture inside the dispatcher lambda. I'll check that no reflection or string-based reference touches the old name. I'm deliberately not touching the control flow, the column-0 skip or the break-on-first-match behaviour. No new test is needed beyond confirming that the build succeeds and that the existing rate-update behaviour is unchanged for a date with a matching column.